The profile-handler interface and the service type still use the old "Fanalab" product name, while the rest of the code uses the new "Velvalio" name. Rename them across the view models and the wheel thread so that naming stays consistent and callers compile against the renamed interface.

PCViewModelFFB stores its handler in an IFanalabProfileHandler field and takes one in its constructor. It registers PropertyChangedHandler on it and guards write-back with _IsUpdatingView. The interface is being redefined in the FeatureControl namespace as IVelvalioProfileHandler. It has the same three members: FeaturePropertyGet, FeaturePropertySet, and RegisterPropertyChanged taking a PropertiesChangedDelegate. Because the members are unchanged, only the type name has to change here. The constructor body, the registration and the update guard stay as they are.

I am keeping this a pure type rename. I leave field names such as _FanalabProfileHandler in the sibling view models alone so the churn stays small. The same swap is needed in PCViewModelFlagLed, PCViewModelDisplayLed and PCViewModelITM. PCThreadDeviceWheelMain also needs it, where the service class and its Start and Stop methods take the new name. Any remaining references probably need a search. A build is the main check. A test could confirm that the FFB view model still receives profile-changed callbacks after construction.